Cancelling an AES export declaration from an order has no saved outcome today. When a user chooses to cancel an MRN, picks the cancellation action and, for forwarding, the customs office, that choice is not stored on the order's AES positions carrying that MRN. We need it persisted on those positions so that later reads show the chosen action and customs office. This lets processing and the UI act on the cancellation.

The AES position proxy can save and find individual AES positions by id, but there is no operation that takes a cancellation choice for an MRN and writes it onto the matching positions of an order. I plan to add a small transfer object carrying the MRN, the cancellation action and the forwarding customs office, and a proxy method, updateAESStornoInfo, that takes the order id as a string plus that object. It updates every AES position belonging to that order's positions whose MrnNummer matches. The position entity needs StornoAktion and StornoWeiterleitungZollstelle properties, and the mapping and database columns need to follow. I'll check where the other AES fields are mapped so the new columns land in the same place. Updating by MRN within the order keeps other orders that happen to reference the same MRN untouched. It also covers an MRN that appears on several positions, which a single-id update would miss.

The test builds the whole chain: an order head with mandant and location, one order position and one AES position with an MRN. It sends a cancellation with action "WL" and customs office "DE004850" for that MRN, then reads the AES position back by id and asserts both fields. That checks the values are actually persisted, not just accepted. Probably worth a further check later that positions with a different MRN stay unchanged.